Every field control has to remember to build its own caption and editor after the base constructor runs. A control that forgets comes up empty, and the repeated call clutters each subclass. The base should build them by default, and only controls with special setup should defer it.

Right now the CTRL_BASE constructor only stores Field and DocumentUI, sets the name and registers with the document. Each subclass then has to call CtrlBaseLoad itself. CTRL_FILE does this first thing in its constructor, before it adds btnBrowse to Editor. I am giving the base constructor an optional load flag that defaults to True, so the base builds the caption and editor itself. CTRL_FILE then drops its own call. Its button still works because Editor already exists by the time the base constructor returns. CTRL_NUMERO passes False. Its lnkNumero is created after the base constructor, and it probably calls CtrlBaseLoad later once the link exists. Loading early could build its layout before that.

I considered a virtual hook called from the base constructor. I rejected it because it would run subclass code before the subclass's fields are set. The other subclasses still need checking: any that keeps its own CtrlBaseLoad call would now load twice. That would add the editor twice and wire Enter and Leave twice, unless m_Loaded guards against it, which still needs a look. A test should construct CTRL_FILE and CTRL_NUMERO and check three things: one editor and one caption each, btnBrowse inside the file editor, and the link present on the number control.